The keepalive page's response contains the visitor's raw ASP.NET session ID, followed by the salt. That is the same value as the session cookie. The page body should not contain that cookie value. It must still return the same string on every call within a session and a different string for each new session.

Today, on the first call in a session, the page stores Session.SessionID + sSalt in Session["SaltedSessionID"]. Every later call returns that same string. So the body holds the cookie value verbatim, and the existing web test pins this by asserting the body ends with the salt placeholder. I want to keep the per-session value and the "set only on first call" behaviour. I only want to change what gets stored. I'll hash the same concatenation with SHA256 over its UTF-8 bytes and store the Base64 of the digest. The value stays derived from the session and salt, so it is stable within a session and different between sessions. I'll create the SHA256 instance in a using block, and the file needs System.Security.Cryptography and System.Text.

A random GUID stored in the session would also work, but hashing keeps the existing link to the session ID and salt with minimal change. Base64 output can include '+', '/' and '='. That should be fine for a plain body, but anything that parses the response probably needs a look. The test should no longer check the salt suffix. It should assert that the ASP.NET_SessionId cookie value does not appear in the body. It should also keep checking that repeat calls match and that a fresh browser gets a different string.